Kitchen printing fails completely whenever an order contains a dish whose item data is missing. One such dish throws inside the loop that assigns the weigh-pending scheme printer, and the whole print run then ends in the catch, so nothing reaches the kitchen. This happens in both places that build the scheme-printer list. Dishes without item data should simply be passed over so that every other dish in the order still prints.

Both loops over tempSaleItemDataList start by reading item.ItemData.ItemId to build itemId, and only afterwards test item.ItemData != null in the weigh-pending branch. That null check is in the wrong place to help. A dish with null ItemData throws on the first line of the loop body, and the surrounding catch drops the whole run. The second loop has a further problem: its else-if branch for dishes with AttachPositionItemList entries writes item.ItemData.PrintOptionData with no null check at all, so moving the null check earlier would not be enough on its own.

I'll use the null-conditional operator, item.ItemData?.ItemId.ToString(), so itemId becomes null for such dishes. The existing null check on the weigh-pending branch then skips them. In the second loop I also add item.ItemData != null to the attach-position condition. I considered a `continue` at the top of each loop instead. It would be just as clear, but I'd rather keep the loop shape and make the conditions that already exist do their job. I'll reword the comment in the first loop to describe the new behaviour.

One edge case: flavorNameList.Contains(null) is fine on a string list and returns false. Nothing adds null to the list, because both Add calls now sit behind an ItemData null check. The first loop's other branches beyond the lines I'm editing still need a look for unguarded ItemData use. A test should run an order mixing a null-ItemData dish, with and without attach positions, alongside normal weigh-pending dishes. It should check that no exception escapes and that the normal dishes get the scheme printer.